The shared spreadsheet base class cannot yet do the basic whole-spreadsheet jobs. Owners can't store a new spreadsheet with its sheets and names, write an edited one back, delete one completely, or copy one worksheet into another spreadsheet. Cells also get no history entry saying they were added or updated. On top of that, a sheet sent back with a name is compared with the wrong name, so a renamed or named sheet is not recognised as the stored one. Every spreadsheet owner should get all of this from the shared code, with deletion leaving nothing behind.

The class already reads spreadsheets and their cells, and it already has the lower-level pieces: adding and removing sheets, columns, rows, cells, validations and names. But some helpers it calls have no body here. MapSheetCellProperties calls SetCellHistory, AddSpreadSheetNames calls AddNameDto, and UpdateWorkSheets calls AddWorkSheetDto. The add, update, remove and merge flows that should sit above these helpers are also missing. In UpdateWorkSheets, a DTO sheet with a non-blank name is compared with ws.RndvSpreadSheetName?.Name, which is a spreadsheet name entity, not the sheet's own name. So it should compare with ws.NAME instead.

For storing, I take the next sequence value when the DTO has no ID and copy it onto the link. Then I add the spreadsheet entity and the link, and only after that the sheets (columns, rows, cells) and names. The order matters because GetCellName looks up the owning link to build the history text. History itself becomes one small routine: it sets WHAT and fills WHAT_DESCRIPTION from the resource string, with %CELL_NAME% replaced. New cells get SpreadSheetCellAdded and overwritten ones get SpreadSheetCellUpdated.

For updating, names are matched by Name. A matched name takes the new value, a new one is added, and stored names the DTO no longer holds are removed. Sheets go through UpdateWorkSheets, and any stored sheet left unmatched is removed. Rows are matched by ID. The subtle part is change tracking. I take the matched row out of the candidate list before deciding whether tracking skips it, so a skipped row is not later treated as unmatched and deleted. A row at or past AlteredRowStart is written whole, which I get by treating the column start as zero. Under tracking, only cells named in the row's change list or at or past AlteredColumnStart can be removed. The row goes with them only when the DTO row has no cells or only empty ones.

For removal, I could add a separate override to every owner class, but the generic entity types make one shared routine possible. I use Session.Context.Set with ObjectContext.GetObjectType so proxy types resolve to their real set. The link goes first, then each sheet's rows with their cells, then its columns, then the sheet, then the names, and last the spreadsheet. The spreadsheet comes from the link's navigation property, or from a lookup by the link ID when that is empty. A Nothing link does nothing, and a link without a spreadsheet only removes the link. Rows are removed through RemoveWorkSheetRow, so the subclass overrides must find the row's validations correctly. Two of them filter on WS_ID = aWsRow.ID and need to use aWsRow.WS_ID. Several RemoveWorkSheetRowOrCells overrides also count local cells; I change that count to go through AsEnumerable(), probably so it plainly runs over the tracked collection in memory.

Merging copies one source sheet into the destination's sheet with the same ID, or into a new sheet when there is none. Columns, rows, cells and validations are paired by ID. A missing item is added with the destination's keys, a paired one takes the source's data, and anything only the destination holds stays. The Local flags let either side read tracked rather than stored entities, because a source built in the same unit of work may not be saved yet.

Tests should check several things:
- After removal, no link, sheet, column, row, cell, validation or name of that spreadsheet is left.
- A new spreadsheet gets a sequence ID that the link and children share, and its cells carry the added-history text.
- Under tracking, untouched rows and cells survive and a row past AlteredRowStart is rewritten fully.
- A named DTO sheet matches the stored sheet by NAME.
- A merge keeps destination-only cells while overwriting the paired ones.